This form's code is hard to read and review because many local variables have meaningless names, such as Data, Data1, Data3, temp1, fileone1, doc1, serv1, str, fldr and node. There are also leftovers that do nothing: strings are converted to strings again, Process results are stored and never used, and temporaries are cleared just before being overwritten. I'd like the code tidied so that each name says what it holds and the redundant statements are gone. Nothing about what the program does should change: the same registry and config values, files, service calls and messages.

Right now the form reads its machine settings through locals called Data, Data1 and Data3, which hold the registry values MachineId, MachinePwd and MachineOldPwd. The date string built for MachineDate is called temp1. Each request routine that saves a returned archive keeps its path in fileone1, and the send path uses fileone. The service client in the SYRA batch routine is serv1, even though the rest of the file calls its client objserv. The loops over unzipped results name each entry fldr, although the entries are files. The XmlNodeList in ParseRAMQXMLString is called node, in the singular. None of this is a bug, but every reader has to work out what each variable means, and the same idea goes by different names in different methods.

There is also dead code. int.Parse(strMode.ToString()) and Error.ToString() call ToString on values that are already strings. RALNEVOExtraNetSite and AutoRegSite store the Process from OpenOnDesktop in a local named RALNEVO and never read it. In both places that persist the machine credentials, temp is set to string.Empty and then overwritten on the next line by Encrypt(OldPwdMachine).

I plan to rename by what each variable holds. The registry values become strMachineId, strPwdMachine and OldMachinePwd. The date becomes strIdMachineDate, the archive path zipFileName, and the parsed reply in the send routine correlateDoc. The parsed message in DisplayRALNEVOError becomes strError, the node list nodes, and the loop entries file. In the receive-error loop, format becomes text because it holds txt_msg_expl_recev. I am choosing objserv for the SYRA client instead of a new name because the other service routines already use that name, and keeping one name makes the methods easier to compare. I also considered pulling the repeated "write bytes, unzip, delete" block into a helper. I am leaving that for now, because this is meant to be a pure readability pass that can be checked line by line without changing any control flow.

The edge cases are the places where dropping ToString could change behaviour. For strMode, the value comes from args, and those elements should not be null, so int.Parse gets the same string as before. In DisplayError, Error.ToString() would throw on a null argument, while now the null would reach MessageBox.Show and ToRALNEVOLogFile. Callers probably always pass a real message, and DisplayRALNEVOError falls back to strErrorXML when the parsed text is empty, but I still need to check the other callers. Discarding the return value of OpenOnDesktop changes nothing, because it was never used. Removing the empty assignment to temp is also a no-op.

Each renamed local is scoped to a single method or block, so nothing outside this file should need to change. I do need to make sure no new name collides with something already in scope. zipFileName appears in several methods, but each is a separate scope. In the request routines, file must not clash with another local of that name, and fileName is a different identifier.

Since the intent is no change in behaviour, a test should lock down the outputs rather than the names. After a save, the registry and config should hold the same MachineId, encrypted MachinePwd and MachineOldPwd, and a MachineDate of eight characters with zero-padded month and day. The request routines should still write results followed by each unzipped file, write "ERROR" when nothing is extracted, and delete the temporary zip. DisplayRALNEVOError should still show the parsed info_err text, or the raw XML when that text is empty.